Profiles whose points do not start at Y = 0 come out misplaced in the generated families. The solid is pushed to Y = 0 rather than onto the Front plane at the lowest point Y, and in imperial the shift is computed differently from metric. The solid should land at the points' lowest Y in both unit systems.

Right now I read the minimum Y of the solid's bounding box in its owner view. Only when UnitSystem is "metric" do I divide it by ConversionFactor and round it to two decimals. Then I move the solid by -ConvertValue(minBBy, 0). That brings the bottom to Y = 0, which is only correct when the lowest profile point is at zero. For imperial, the value skips the division, so ConvertValue probably scales an already-converted number. The sibling family types repeat the same pattern, and one of them even multiplies by ConversionFactor. Their centre planes use (max - min) / 2 instead of the midpoint, so I fix those to (max + min) / 2 as well.

My plan is to always divide and round, and then move by pts.Min(p => p.Y) - ConvertValue(minBBy, 0). The Front plane is defined from the points, so that is the target to aim at, not the origin. I need to confirm that pts is in scope and in model units here. I also need to check that ConvertValue undoes the division in both unit systems. The two-decimal rounding still leaves a small residual offset. A test should use a profile with negative minimum Y in each unit system and check that the solid's lowest Y matches the lowest point Y within that tolerance.